When a user lacks the ICEX FAO segment privilege, the subscription for that segment still goes ahead and sends data, because the privilege check's result is ignored. The method should send nothing for unprivileged users and return 0, so access matches privileges.

Right now the method calls m_objUserPrivilegesInfo.IsUserPrivilegesAllowed with eMARKET_SEGMENT.ICEX_SEGMENT and eMARKET_TYPE.FAO_SEGMENT and throws the result away. The comment above it even says the subscription proceeds whatever the result. So a user without that privilege still reaches the loop that builds and sends the broadcast list. The fix is to test the return value and, when it equals 0, return 0 straight away, before l_nArrLstCount and the other counters are set up. Returning 0 fits as "nothing sent" for callers, though I should probably check how callers read that value.

I am placing the check at the top of the existing try block rather than inside the loop, so no partial work happens and no counters are touched. A test should pin down that an unprivileged user gets 0 and nothing is sent, and that a privileged user gets the same behaviour as before.